When a method in the financial summary code throws and debug symbols are deployed, the catch block that works out the error line number can itself throw. It parses everything after ":line" to the end of the stack trace, so any trace with more frames after the number fails to convert, and the real error message gets lost. The catch blocks should report the line number reliably, or 0 when none is available.

In getFinbranchdtsummary's catch block, ln322 starts at 0. It is set only if the stack trace matches ":line" followed by digits and that match sits at an index above 0. The code then takes the substring from the first ":line" plus 6 characters to the end of the trace and passes it to Convert.ToInt32. That only works when the number is the last thing in the trace. With a multi-frame trace, everything after the number comes along, so Convert throws inside the catch and loLdcommon.gcErrormessage is never built. The same pattern repeats across the library, sometimes with the wrong search key ("line-", "415", a literal "\.cs:line "), which makes the offset meaningless or -1.

I'll pull out just the digits: match "line (\d+)", take group 1, run it through Conversion.Val and then Convert.ToInt32. Val returns 0 for an empty group, so a trace with no usable match still gives 0 instead of throwing. I'll keep the existing IsMatch and Index guards so behaviour without symbols doesn't change, and drop the outdated comment. I'm using the same expression at every site rather than fixing each offset, so no site keeps its own fragile arithmetic. This file and its siblings also become partial so that finadetails can span files. A test should throw from a nested call and check that the first frame's line number is reported and the error message is still set.